Two problems show up when building and checking entries. When the balance field is on and a row is chosen, the balance shown for that row can belong to whichever account was last shown in the panel, not the row's own account. Also, generating an entry with more lines than the item array was sized for fails with an index error. Each row should show its own account's balance, and entries of any length should be built without failing.

In the branch guarded by bondsPatterns.isFieldBalance with row != -1, funGetAccountInfo is passed guidAccHold rather than the accGUID the call was made with. guidAccHold is set only in the later path that refreshes the panel. Its comment says it is kept so calls made with the panel hidden query the same account. So once the panel shows account A, any row lookup for account B still returns A's balance. I will pass accGUID there and change the comment so guidAccHold is described only as the account last shown in the panel. That assignment and the panel call itself stay as they are.

In the entry-building loops, idx is incremented and entryItems[idx] is written with no check against entryItems.Length, so a cursor with more rows than the initial size overflows. Moving to a List is tempting, but entryItems is probably handed on as an array, so I will keep the type. Before each increment I will grow it with Array.Resize whenever idx + 3 reaches the length, adding 10 slots. The small margin probably leaves room for slots written just after these loops, but I still need to confirm what is written past idx later. Both loops need the guard, the cost-center one and the one that assigns newGuid to empty item guids. Tests should build an entry well past the starting array size and check that every line is present. They should also load a row's balance after the panel shows a different account and confirm the row gets its own.